The master till only partly serves bills to client tills. OpenTrack is parsed, but a till that opens a bill still needs the bill's file streamed to it and its read confirmed, and the lock dropped if the read fails. GetTrackForUpdate, the four store jobs (SendTrackToMaster, UpdateTrackInfo, StoreTrackAfterUpdate, MakeTrackNextTableOrTab) and the three copy jobs (GetTrackFile, GetKioskTrackFile, GetTrackFileForBillPrint) need master-side answers so tills can open, update, re-file, store and print bills. Several OpenTrack fields also carry misleading names that hide what the tills actually send.

OpenTrackProc splits the job data on the unit separator and needs at least 15 fields. Field 11 goes into bNextBill, whose comment calls it never used. Field 15 goes into bIsSuspended, which decides whether this clerk's last pickup moves to the top of the list. Optional field 16 goes into szKioskSessionGUID, which every error path passes to cDB.UpDateONEcr. None of these names match what the tills send. Field 11 says whether the till is a server rather than IrcBinary, and nothing here uses it. Field 15 tells the master to skip the clerk-next-pickup step. Field 16 is the GUID of the bill the till had open before. I am renaming them to bServer, bIgnoreClerkNextPickup and szPrevTransGUID, and fixing the comments. Behaviour does not change, but the new jobs will be much easier to follow.

The main gap is the rest of the bill protocol. OpenTrackProc can leave the bill's file open in m_fs, but the session probably never waits for the till's go-ahead, streams the file, or reads the till's answer. I plan a thin wrapper around OpenTrackProc instead of growing it further. When m_fs is set, the wrapper streams the file after the go-ahead and reads the till's answer. Anything other than "1" releases this till's lock on the bill, and the answer is echoed back to the till. This keeps a failed transfer from leaving a bill stuck on this ECR.

GetTrackForUpdate gets the same reply codes as OpenTrack. "4" means the bill does not exist. "1" carries the lock details, checked in order: EFT lock, then in use on another terminal, then locked to another clerk. "2" carries the GUID, the size and the ItemCount. The checks and the taking of the bill run under m_TrackUpdateLock, so two tills cannot both win the same bill. Taking the bill means opening its file and writing OnEcr. I am putting that step in one helper, because GetTrackFileForBillPrint needs it too when its lock field is "1". That helper must close m_fs if the database update fails. Otherwise a file handle is left open with no row marking the hold.

The four store jobs share one path driven by the cTrackSendData header. The master replies "2" if another till holds the bill; TrackInUse(m_iEcrNo, 0) probably reports only other ECRs, which needs a look. The incoming file lands in a .tmp file beside the real one and is moved into place only if the packet status is OK, exactly FileSize bytes arrived, and the move succeeds. A broken transfer therefore leaves the stored bill as it was. For MakeTrackNextTableOrTab, the master picks the next free number before the go-ahead and sends it with it. A zero number is a failure. After the file arrives, the .Bin is rewritten with the new type and offset. CourseStatus is written only for SendTrackToMaster. The lock is released when BillRelease or ReleaseTrackLock is set, and always after StoreTrackAfterUpdate, which ends a GetTrackForUpdate. A ClerkToRelease value above zero clears the clerk lock.

Other pieces have to be in place. These procedures must be hooked into the session's job dispatch, which still needs checking. cTrackSendData has to send and decode the header fields in matching order, and cTrackingMaster needs FindTrackByGUID, TrackInUse and the field access I rely on. ReceiveTrackFile also depends on cTCPDataBuffer2 being able to write straight to a stream with a known length.

Tests should run a real master on loopback. Opening a new table should create bill 1, name it "Table N", and mark it as held by the opening till. The next new table should get bill 2. Reopening from the same till should find the same bill. Storing with release should free the bill and write the bytes to TrackMaster. A second till should be refused while the first holds the bill.